In the dragon knight preview, switching gender quickly, or loading the hero more than once, can leave several hero models stacked under the preview, or show a model for the wrong gender when an older load finishes late. Only the hero for the currently selected gender should ever appear.

Right now the load callback takes the loaded object, instantiates it into m_HeroInstance, parents it to this gameObject and resets its local transform. It never checks whether the selection has changed since the load began, and it never removes an existing instance. Each completed load therefore adds another model, and whichever request finishes last wins, even if it is stale. The callback probably captures the gender it was requested for, so I can compare that with the current m_Gender.

The fix is to instantiate only when m_Gender still equals the requested gender. Before instantiating, I destroy any existing m_HeroInstance, so at most one model remains. I keep the check inside the existing try block. Because Destroy is deferred, the old object lingers until the end of the frame, which is acceptable. A test should switch gender while a load is in flight and confirm there is exactly one child, of the final gender.